The filter option code is hard to read. The enum that says what a filter option narrows by is named just `p`, and its two accessors are `hw()` and `ckg()`. Anyone who reads the contact, task or data services has to look them up. These should get descriptive names, with no change in behaviour.

FilterOption stores a kind value of the enum `p` (All, ContactType, Contact, TaskStatus, DateRange) and exposes it through `hw()`. For contact-type options it also exposes the stored ContactType through `ckg()`. ContactService2 builds its status list starting with an All entry with id -2. When a selection is made, it checks whether the kind is ContactType and copies the type into `_Filter.typeFilter`. Nothing is broken. The names simply say nothing, so every call site reads as noise.

I'll rename the enum to FilterKind and the accessors to GetKind and GetContactType. I'm renaming rather than, say, adding an IsContactType helper because that keeps the change purely mechanical. Every use needs updating in FilterOption's constructors, ContactService2, DataService's date-range check and option loading, and TaskService's option list. Everything renamed is internal, so the compiler catches any use I miss. No test needs new behaviour pinned. Existing filtering by contact type and date range should behave exactly as before.